The light-proximity sanity script names its trigger field `triggerDistanc`, a misspelling. Similar typos exist elsewhere, such as the volume variable in the slider UI. The misspellings make the code harder to read and search, so the names should be spelled correctly without changing any behaviour.

In SanityZvysovaniSvetlo the private int `triggerDistanc` (set to 3) is the threshold in Update: when Vector3.Distance between this object and `playerPozice` is strictly less than it, the sanity branch runs and logs its debug message. The name is a truncated "triggerDistance". The Czech comment even refers to it as "triggerDist..". Because the field is private and unserialized, renaming it does not touch any Unity inspector data. The only uses to update are the declaration and the comparison in Update. The value 3, the strict less-than and the one-second interval all stay as they are.

In SliderUI the same cleanup applies to `volueume`. That local holds the result of lerping between -80 and -15 from the 0–100 slider value, so a decibel value. I'm naming it `volumeDb`, not just fixing the spelling, so it doesn't read like the `volume` field. Since nothing changes at runtime, there is no new behaviour to test. A compile and a quick play check are enough.